The chart properties panel fills its argument and value field pickers by checking for separate Decimal and Integer field base types. The core field type enum now has a single numeric kind, so this code breaks and numeric fields would not be offered. Numeric fields should appear in both pickers again.

The loop over pTable.Fields.Values adds a field to aArgumentDataMember when its BaseType is String, DateTime, Decimal or Integer. It also adds the field to aValueDataMember when the type is Decimal or Integer. The FieldBaseType enum in BookCore.Book now merges the two numeric kinds into Number, so the Decimal and Integer references no longer resolve. The other editors and designers are being moved to Number in the same way.

I replace the two numeric checks in each condition with a single check on Number. The behaviour stays the same. String, DateTime and numeric fields are offered as arguments, and only numeric fields are offered as values. The String and DateTime checks stay as they are. A test should load a table that has a String, a DateTime, a Number and some other type, such as Image. It should assert that the argument list holds the first three, in field order, and that the value list holds only the Number field.